Three problems show up in the config editor's General page. Reopening a combo cell after choosing a new entry, for example switching Language to German and applying, makes the editor start on the wrong entry instead of the cell's current value. The proxy rows do not reliably follow UseProxy: they should be read-only while the proxy is off and editable when it is on. The description pane garbles list defaults. A default such as "Sound,Balloon" should be named entry by entry, and a single default such as "English" should appear cleanly. I want tests that pin all three behaviours.

When a combo cell enters edit mode, the editor sets the editing ComboBox's SelectedValue straight from the cell's Value. Under Mono a combo cell can hold display text or stored value depending on whether an entry has been picked, so that assignment can miss. I am routing it through the entry lookup by the cell's value string, ComboEntryValue, so the box starts on the matching entry. The NotShown evaluation that locks rows like ProxyHost has the same problem. It reads the cell's FormattedValue and only matches it against Display. Under Mono that text may be the stored value, such as "0", so nothing matches. Matching either Display or Value in both list searches fixes it without separate Mono handling.

The default-description builder is plainly wrong. For each matching entry it overwrites defaultValue with that entry's Display. Then, when it is not the last default, it appends the Display again plus a comma. Earlier matches are lost and names get doubled. I am replacing that with an accumulator: a flag records whether anything was found, a comma is prepended only after the first hit, and the inner loop breaks once an entry matches. The entries come out in list order, which for "Sound,Balloon" should match the default's own order. Probably worth checking against the template.

For the tests, the first should choose "de", apply, reopen the cell, and assert the editing ComboBox's SelectedValue is "de". It should then move away and confirm the applied value is still "de". The second should start with UseProxy=0 in the cfg and assert the ProxyHost row is read-only, then rewrite it to 1 and assert it is not. The third should select Notifications and Language and look for the formatted default line, including its trailing newline, so doubled or truncated text fails.